The routing code that checks a pipe route for self-crossings no longer compiles. The segment intersection call and an unused namespace import no longer match the reworked shared geometry and common-model libraries. The route crossing check should build again and behave as before.

The crossing check walks pairs of route edges. For each pair it builds a LineSegment3 and calls edge1.LineIntersects(edge2, out colPoint), where colPoint is a Vector3 created just before the call. A hit exactly at route[j] is ignored, so neighbouring edges that share a vertex do not count as a crossing. The math library's LineIntersects now probably takes the collision point by ref rather than out. Because colPoint is already initialised, passing it with ref is the smallest fix. It leaves the shared-vertex rule and the loop as they are. The Domain.Common.Data.Models import also goes, since that namespace seems to have moved during the common-model reshuffle.

I still need to check that LineIntersects writes colPoint when it reports a hit. If it only sometimes writes it, the comparison with route[j] might read the leftover zero vector. A test should cover three cases: a figure-eight route counts one crossing, a plain L-shaped route with a shared vertex counts none, and a hit at route[j] stays ignored.